The map settings for pin appearance and map focus are saved, but the map ignores them. Every pin shows only its alias and satellite count. Choosing the speed appearance should add the speed in km/h, but only for accounts with the Speed right. Choosing the direction appearance should turn each pin to its heading. The map-focus setting (first or last device) should move the map to that pin when new positions arrive. Without this, users can change `MapPinAppearance` and `MapFocus` in their settings and see nothing happen.

Today `SetItemsAsync` builds one `TKCustomMapPin` per non-null position. Each pin has the alias as title, a subtitle with the translated satellites label and count, and the device colour. It never reads `SettingsService.Settings`. The constructor already receives an `IAuthenticationService` but drops it, so the view model has no way to check rights. The result is that neither the pin appearance nor the focus setting has any effect.

I'll keep the auth service as an `AuthService` property and read `MapPinAppearance` once per call. Speed is added to the subtitle only when the appearance is `PinAppearance.Speed` and `AuthService.HasPermission(Rights.Speed)` holds. An account without the right then gets the plain satellites subtitle, not an error. Choosing `Direction` sets `Rotation` from `position.Direction`, and every other appearance uses 0. I use one format call with a conditional format string. The extra speed argument is simply ignored when the format has no `{2}`.

For focus, I return early when `CenterMap` is set or there are no pins. The no-pins check avoids calling `First()` or `Last()` on an empty collection. The `CenterMap` check probably covers the first load, where the map fits all pins. Otherwise I take the last pin for `MapFocusBehavior.LastDevice` and the first pin in every other case. I set `MapCenter` and a `MapSpan` with a 6 km radius, the same view the map gives a single pin.

The tests should check several things. The subtitle should include km/h with the right and omit it without. Direction should show a rotation. The region should follow the first pin by default and the last pin with `MapFocus` set to 1. Separately, the repeating refresh loop has to tolerate a failed tick, such as a refused session, so that later reloads still arrive.